In AnimationManager, the field that remembers which animation was shown last is called num2. The name says nothing about its purpose, so AnimationEnd is hard to follow. It should get a descriptive name, and the screen-fit scale expression should lose its redundant cast. Behaviour must not change.

The play method checks the index, scales AnimationList[num] by fit, activates it, and stores num in num2. AnimationEnd sends methodName to targetObj when its guard allows, then deactivates AnimationList[num2]. The comment says only the most recently played animation is hidden, so num2 is really the index currently playing. I rename it to playingIndex in the declaration and at both uses. It is private, so nothing outside this class should depend on the name, though a quick search of the project would confirm that.

In fit, casting Screen.width to float already makes the division floating point, so casting Screen.height as well adds nothing. I drop that second cast, which leaves the comment's numbers (1 at 3:2, about 1.19 at 1920x1080) unchanged. A test only needs to check that scale and the hide-on-end behaviour match before and after. That includes AnimationEnd before any play, which still hides index 0.